Adding a row to the suggestion grid on the acquisition selection form throws a null reference error, because the selection-changed handler reads cells that are still empty. Across the acquisition screens, drop-downs set from stored ids (material type, publisher, language, priority, vendor, search filters) also behave unreliably when the id is missing or the list isn't ready. Both should work quietly and consistently.

In FrmSelectAcq, dgvSuggestion_SelectionChanged calls Value.ToString on the ColACQBIBID, ColACQITEMID and Colupid cells of CurrentRow. Rows.Add raises SelectionChanged before the new row's cells are filled, so Value can be Nothing and the call throws. Switching to Convert.ToString turns Nothing into an empty string. That fits the existing logic: an empty ITEMUPID already becomes " is null", so an unfilled row is treated like a row with no budget. I add a short comment on the handler so the Convert.ToString isn't "tidied" back later. I'd rather not suppress the handler during Rows.Add, because that would need a flag at every place that adds rows.

The second problem is spread across many forms. Code assigns ComboBox.SelectedValue directly, for example cmbMatType in Load_Detail, publisher, language and priority in UcNoSuggestion, the "9999" defaults in UcResourceSearch, and cmbVendor in FrmContactVendorForTrial. What happens when the value isn't among the items depends on the control's state, so the result probably varies from call to call. I route every such assignment through one shared helper so the behaviour lives in one place, rather than adding a guard at each call site. Other direct SelectedValue assignments elsewhere still need a search. Tests should check two things. Adding a row to dgvSuggestion must not throw. Selecting an id that isn't in a combo's list must behave the same way on every screen.